The request that queries the remaining tracking-number balance leaves its HTTP response and the reader over it open once the body has been read. Connections can pile up and later requests may stall or time out. Both should be released as soon as the body text is read.

Right now the code casts the result of GetResponse to HttpWebResponse. It wraps the response stream in a StreamReader with UTF-8 and calls ReadToEnd into responseOrderXml. Nothing ever closes the reader or the response. Undisposed HttpWebResponse objects keep their underlying connection checked out, so repeated calls can probably use up the per-host connection limit and make later GetResponse calls hang until the garbage collector runs. If ReadToEnd throws, the leak also happens on that path.

I'll declare responseOrderXml before the block and stack two using statements, one over the existing response variable and one over the reader. The string is assigned inside and used afterwards by the logging and the IndexOf("<success>") parsing, which stay the same. Disposing the reader closes the stream, and disposing the response frees the connection, even when an exception occurs. Other GetResponse calls in this class may need the same treatment, but that still needs a look. A test should check that the logged and parsed body is unchanged and that back-to-back calls no longer block.